The project folders are still called "001_part" and "002_part", which says nothing about what they hold. They should be renamed to "BELMEREL-Brain-Setup" and "BELMEREL-Brain-Tray" so the layout is self-explanatory. The setup tests must keep locating the terms file and the built tray app under the new names.

SetupTests reaches into sibling projects with hard-coded relative paths from the test's BaseDirectory, going up four levels. One path reads BelmerelTerms.txt from "001_part" and checks it against the text of the "terms" RichTextBox on page 1. The other builds the static "app" path from "002_part/bin", plus the parent folder name of bin, plus "net48". Once the folders become BELMEREL-Brain-Setup and BELMEREL-Brain-Tray, both lookups would point at directories that no longer exist. The terms assertion would probably throw when it tries to read the file, and RunSetup would not find the tray build.

The fix is to swap only the folder names in these two strings. I keep the four "../" levels, the build-configuration segment taken from the parent of bin, and the net48 folder unchanged. The folder rename, the solution file, and any project references or other scripts that still use the old names need checking separately. No new test is needed: the existing terms comparison and the RunSetup calls already fail if either path is wrong.